In the per-attribute comparison inside the regression script's XML diff, the boolean holding the result of the whitespace-stripped equality check is named as if it meant "there is a difference", while it is true when the values match. This misleads readers. Rename it to say what it holds, without changing any behavior.

Inside the lambda that compares one attribute of node1 and node2, both values have whitespace removed with Regex.Replace. Then node1Value.Equals(node2Value) goes into a variable called isAttributeDiff. That variable is true when the attributes are equal. The code then adds DiffHint.AttributeDiff when it is false and returns its negation. The logic is correct, but the name says the opposite of what the value is. Anyone reading "if (!isAttributeDiff) add AttributeDiff" could easily "fix" it into a real bug.

I could flip the boolean and drop the negations instead, but that touches the logic. Renaming to isAttributeEqual keeps the semantics byte-for-byte: the same hint is added under the same condition, and the lambda still returns true on a difference, which feeds isDiff. The variable is local to the lambda, so nothing else needs to change. Existing tests should still show that attributes differing only in whitespace compare as equal, and that attributes differing only in case are reported with AttributeDiff.